When a drag is attempted on a gizmo in the designer canvas and it never starts, because mouse capture fails or the drag-drop behaviour refuses to start, the canvas still listens to that behaviour's Drop event. Repeated refused attempts can leave stale handlers that react to drops belonging to no drag. Only a drag that actually starts should receive its drop.

Right now the mouse-down handler looks up the IDragDropBehaviour for e.Parameter and, if there is one, subscribes IDragDropBehaviour_Drop to its Drop event straight away. Only after that does it find the canvas child under the mouse, check for a gizmo, capture the mouse and ask the provider to start. So when capture fails, the handler returns early with the Drop subscription in place and _dragDropProvider still set. When the start is refused, the capture is released but the subscription also stays. I still need to check whether IDragDropBehaviour_Drop unsubscribes itself. Even if it does, a drop that never comes leaves the handler attached, and the next attempt adds another one.

My fix is to subscribe to Drop only inside the branch where e.Handled confirms that the start succeeded. On a failed capture I also clear _dragDropProvider, so nothing later treats it as the active drag. I am keeping the subscribe next to the success check, not adding matching unsubscribes on every early exit, because that way no exit path can leak a handler. A test should use a provider that refuses DragStart and one where capture fails. After repeated attempts, raising Drop must not reach the canvas handler, and after a capture failure _dragDropProvider must be null.